FindByPK and FindByPK1 apply the projection first and the extra filter after it, so extraWhere can only name columns kept by the projection. Filtering on an entity column that isn't projected fails. Callers want extraWhere to work against any entity column, whether or not a projection is given, across all the DBM entity classes.

In FindByPK and FindByPK1 today, the query comes from findByPK, then gets Select("new(" + projection + ")"), and only then Where(extraWhere). After the Select, the element type is the dynamic projected shape. Dynamic LINQ therefore resolves extraWhere against those members, and any entity column left out of the projection can't be referenced. The doc comment even documents this as a rule callers must follow. The fix is simply to apply Where before Select. A filter on the entity reaches the same rows whatever the projection, and the SQL should come out equivalent, so callers whose extraWhere already names projected members should keep working. A null projection or null extraWhere behaves as before.

The same ordering exists in many sibling DBM classes, so I'm fixing them all consistently, including both the object-returning and the SqlDataReader variants. I'm also rewriting the comments that describe the old order. A test should project a subset of columns, filter on a column outside it, and check that the row comes back.